Firms need to own warehouses. When creating a firm, I want to pick from the warehouses that no firm holds yet and save them with the firm. Once a firm holds a warehouse, that warehouse should no longer be offered for other firms. It should also not be deletable while its firm is active, so a firm cannot silently lose its stock location. I need a test that proves this end to end against the database.

The firm tests already cover adding and deleting firms, and the server-side policy refusing a firm delete. They say nothing about warehouses. New pieces are landing for that: a warehouse gate, the list and dialog, a warehouse list on the firm's add path, a "free warehouses" source on the firm show domain, and the firm's own warehouse list. The rule I care about sits in the gate's Delete. It counts active FIRMWAREHOUSE links to a firm whose DELFLAG is 0, and if any exist it throws ServerPolicyException. That rule and the free-list filter only matter together, so one test should walk the whole path rather than poke each piece alone.

The test creates a warehouse through the gate, then opens a new firm record and checks the warehouse appears in WarehouseSource. It adds the firm "Лютик" with that warehouse as the last argument to Add, saves, and reloads the firm by id. Three things must hold: Source.Warehouses holds exactly that warehouse, WarehouseSource no longer lists it, and deleting it through the gate throws. The reloaded warehouses are probably fresh objects, not the one I created. So Assert.Contains, Assert.Equal and DoesNotContain depend on Warehouse comparing by id, and that still needs a look. The firm name has to stay unique in the fixture's database, because GetFirmInfo looks the firm up by name. The test file also needs the Gates namespace imported.